When the syslog call fails and the method falls back to the local log, every '%' in the message shows up doubled. For example, "disk 90%" is logged as "disk 90%%". The local log should show the text as the caller meant it, with single '%' signs, so the log is accurate and can be searched.

Right now stRequestMess is built by replacing each '%' in stFormatMess with "%%". That escaping is needed for the runtime's syslog call, which presumably treats '%' as a format marker. The catch block then builds the local fallback message with String.Format(stRequestMess, args), so it uses the escaped text. String.Format handles braces, not '%', so it does nothing to undo the doubling. The simple fix is to format stFormatMess in the fallback and leave stRequestMess for the syslog path alone. Un-escaping the string afterwards would be pointless extra work and could go wrong. I also need to update the comment above the Replace so it says the fallback uses the original text.

The brace-formatting behaviour does not change. If the format string is malformed, String.Format still throws inside the catch, and this method still does not catch that exception. A test should force the syslog call to fail with a message containing '%' and arguments, then check that the local log line holds exactly one '%' and the substituted arguments, after the service name and mode.